The video player view's save command (command 1070) has no command state. Its button or menu entry does not reflect whether a recording is loaded, so users can try to save when there is nothing to save. Save should be enabled only once a video path is set, and the state should refresh when that happens.

The presenter loads a recording and passes `_videoPath` to `PlayerView.SetVideoFilePath`. There is a save handler, `OnSaveCommand`, that copies the recording into the user's videos. Command 1070 is never bound to a state, though, so the command source cannot tell when saving makes sense. The other standard-view presenters I am touching (data export, person wizard, entry create wizard) are getting the same treatment. Each calls `BindCommand` in its constructor with a state function, and the data export and person wizard presenters call `ApplyCommandStatesToCommandSource` after the state changes. I am following that pattern here rather than disabling the UI control directly, so the command manager stays the single source of truth.

I bind 1070 to `OnSaveCommand`, enabled when `_videoPath != null`. There is an early-return branch before the path is applied. In that case `_videoPath` may still be null, so save stays disabled; I refresh only after `SetVideoFilePath`. I am not sure whether `OnSaveCommand` itself handles a null path, so I still need to check it. A test should assert that 1070 is disabled before a path is set and enabled after.